In PlaceUnitArray, the batch toggles for editability, lock, movability, deletability and rotatability (RightControl/LeftControl with CapsLock, and CapsLock with Keypad1–3) check the editor mode by casting it to int and comparing with 0. Nothing at the call site says which mode 0 is, and the check silently breaks if the enum is ever reordered. These checks should name the intended mode directly, so they stay readable and correct whatever the enum's numbering. Runtime behaviour should not change.

Each of the five batch-toggle branches in Update-style input handling does the same thing: when the key combo is pressed, it runs `(int)EditorManager.GetEditorMode() == 0` and, if true, loops over `puList`. The intent is "only in the common editing mode", but the magic number hides that. It also ties the check to the enum's ordinal rather than its meaning. I'm assuming `EditorManager.EditorMode.Common` is the member at value 0, so comparing against it directly keeps the behaviour identical. Before committing I should confirm the enum declares Common first, or with an explicit 0, so this really is a pure readability change.

I'd rather compare against the enum member than add a helper like `IsCommonMode()` on EditorManager. A helper would widen the change to another class for five trivial call sites. Comparing against the member is also clearer than keeping the cast and adding a comment. All five sites have to change together: if I leave one on the int form, readers will wonder whether it differs on purpose. Other files probably use the same `(int)... == 0` idiom, so a project-wide search is worth doing. Alongside this I'm also dropping a redundant `(Vector2)` cast on `rect.size` in CameraLockRect.

No edge cases arise beyond the ordinal assumption. A test, if any, should check that each combo toggles every unit in `puList` when the mode is Common, and leaves them untouched in any other mode.